When an intervention-plan session is received back into the main admin database, the receiving window cannot name the session's worksite. The session remembers a worksite id, but on the admin side the in-memory list of worksites is probably empty unless something else has filled it first, such as opening surveys. The lookup then finds nothing and the form shows no worksite. Loading the sessions list should make the session's worksite resolvable by name, as it already is for surveys. The requests-file round-trip test should cover this, so a session tied to a worksite shows that worksite's name when received.

Today, IntervPlanQuestSessionDao.LoadSessionsInfos opens the session database, selects the sessions rows for the manager's SessionRequestsType, and builds the grid data source. It never touches worksites. The session forms resolve a session's worksite through SessionInfo.FindSessionWorksiteInWorksitesList, which probably searches the static Worksite.Worksites collection. That collection is only filled when some other code path loads worksites. So in a fresh admin process, opening the receive window with nothing loaded finds no worksite. That static, process-wide list is the root cause.

The fix belongs in LoadSessionsInfos. Right after the connection opens, if Worksite.Worksites.Count is 0, I call WorksitesDAO.LoadWorksites(conn) on that same connection, the way surveys do. I considered loading worksites inside FindSessionWorksiteInWorksitesList. But that helper has no connection, and the sessions loader already holds the right database. Checking the count first means a list that is already loaded is not reloaded or duplicated. The catch is that a stale non-empty list is also kept, which matches how surveys behave. One more thing still needs checking: LoadWorksites should work against both the session DB and the admin DB connection. The admin DB is the case that matters here.

Because the list is static, tests leak state into each other. The test class's Dispose must clear Worksite.Worksites so one test's worksites never satisfy another's lookup.

In the round-trip test I save a session, insert worksite 77, "Paint shop", through WorksitesDAO.InsertModifyDeleteWorksite, and set SessionInfo.WorksiteId to 77. Then I persist it with SaveIntervPlansQuestSessionInfoState. Before the admin side loads sessions, I clear Worksite.Worksites to reproduce a fresh receiving process. Only then do I call LoadSessionsInfos with the admin manager and assert that FindSessionWorksiteInWorksitesList gives WorksiteName "Paint shop". That pins down both that LoadSessionsInfos fills the empty list and that the worksite arrives in the admin DB from which the receive window loads. The transfer assertions after it stay as they are.